There is no test today showing that a sound emitter created at a position, while a sound manager is running, gets its own object at that position, parented under the manager's emitter root, and that the object is destroyed when the emitter is disposed. Placement and cleanup of emitters need a test that pins them down.

The existing tests in this class create emitters and dispose them. None of them checks where an emitter's object ends up in the scene when a sound manager is active. I want a test that builds a World in Play mode and adds a GameObject carrying a SoundManagerComponent under LevelComponents. It then runs one frame so the manager can set itself up, and creates an emitter through EmitterCreationToken at (3,0,0). Several things should hold: Root is the same object as GameObject; that object's parent is named GameApplication.SOUND_DEFAULT_ROOT_EMITTER_NAME; that parent's parent is the manager object; and WorldPosition.X is 3.

I take Root before the try block so I can still check it afterwards. After disposing the emitter, I remove the world from the app and dispose it in a finally block, so a failure doesn't leave state behind for other tests. The last assertion is that root.Destroyed is true, which shows the object is cleaned up together with the emitter. I still need to confirm that disposing the world doesn't destroy the root by itself and hide whether the emitter cleaned up.